When the export model is built, filtered sections, laterals and nodes are loaded together with all their foreign-key data. The export does not appear to need that data, and loading it makes building the model heavier. The filtered collections should be loaded without it, and the exported data should stay the same.

Right now the export model fills FilteredSections by running the FilteredSections and FilteredLaterals queries with loadForeignKeys set to true and merging them with Union. FilteredNodes is loaded the same way, with foreign keys. I plan to call ExecuteQuery without that argument for all three. This probably falls back to the default, which does not load foreign keys, though I still need to confirm what the default is. The other option is to keep the flag and trim what gets loaded further down. That adds complexity, and it only makes sense if some consumer really reads the related objects.

The risk is a consumer of FilteredSections or FilteredNodes that walks a foreign-key property and now gets null or triggers a lazy load. I need to check those consumers. The Union deduplicates by the element's equality, so I also need to check whether that equality depends on loaded foreign-key data. A test should export a project with overlapping sections and laterals and confirm that the output and the deduplicated count match the result from before.